The "multithreaded synchronization" around the download database in this UI class does not serialize anything. When two threads read, replace or delete records at the same moment, they can both be inside the database code for the same file at once. That risks interleaved writes, failed reads or a damaged record file. The same weakness exists wherever the persisted-list code guards its database and XML files. Access to any one database file should be truly exclusive across threads, so that concurrent downloads saving progress cannot step on each other.

Each data-access method in this class calls GetDatabaseFile(), keeps the returned path in a local string, and does lock (databaseFile). GetDatabaseFileForXML-style callers such as GetNewFileDownloadClassListForXML lock on the fileName parameter the same way. A C# lock uses the object's identity, not its value. GetDatabaseFile probably builds the path at runtime, for example by combining a directory with a file name, so each call likely returns a new string instance. If so, two threads get equal text but different objects, each takes its own monitor, and the lock does nothing. Only compile-time literals are interned automatically, and these paths are not literals.

The smallest fix that keeps every method's structure is to lock on string.Intern(databaseFile). Every string with the same text then maps to one shared instance, and so to one monitor per path. I could add a static lock object or a dictionary of locks keyed by path. That is cleaner in theory, but it needs a new shared field and agreement between this class and the persisted-list classes. Interning gives that agreement for free, because any code that interns the same path gets the same object. The cost is that the interned string is process-wide, so unrelated code locking on an equal string would contend. For file paths that is acceptable and arguably wanted. Monitor is re-entrant, so a locked method that calls another method locking the same path on the same thread still works. A null path throws ArgumentNullException from Intern, much as lock(null) throws today.

Every lock (fileName) and lock (databaseFile) site in the persisted-list code needs the same treatment. Otherwise this class and that one would still hold different monitors for the same file. A test should build two equal but separately constructed path strings and check that string.Intern returns the same reference for both. It should also run two threads doing concurrent writes through these methods on one database and confirm that they serialize and the records stay intact.